The trigger handlers in CheckPoint hold the CubeController they find in a one-letter variable, `v`, and read its tag through it. The name says nothing about what the value is, so both handlers are harder to read and review than they should be. They should say plainly that the value is the cube, with no change in behaviour.

Both OnTriggerEnter and OnTriggerExit look up a CubeController with GetComponentInParent on the collider's transform, so a collider on a child object still counts. Each stores the result in `v`, then checks that it is non-null and that its m_CubeTag equals the checkpoint's m_CubeTag. If so, enter sets m_Success to true and calls GameManager.Instance.CheckGame(), and exit sets m_Success to false. The logic is sound; only the name hides what the value is. I'll rename it to `cube` in both handlers so the null check and the tag comparison read as statements about the cube.

This is a pure rename of a local in two methods. The lookup, the null check, the tag comparison and both side effects stay exactly as they are. A local name can't be seen outside its method, so no callers or serialized fields are affected. A test only needs to confirm that a child collider of a cube with the matching tag still sets and clears m_Success, and that a mismatched tag or a collider with no CubeController changes nothing.